The Add submenu of the XML add-in's context menus offers Attribute Group, Element, Group and the other schema items, but it has no plain Attribute entry. Users cannot add an XML attribute from the menu, even though the add-in supports that command. An Attribute item should appear first in the Add list.

This builder fills a CommandCollection with one Command for each Add entry. Each Command gets a CommandConstants id and the same label for all three of its text arguments. The list starts with ADD_ATTRIBUTE_GROUP and has no entry for ADD_ATTRIBUTE. The context-menu manager now registers every command in this collection on the package and class menus, using the command id as the internal name. Its execute switch already maps ADD_ATTRIBUTE to AddXmlAttribute. So the only missing piece is the menu entry. Without it, that branch of execute is never reached from the menu.

I'll add one addElement call for ADD_ATTRIBUTE labelled "Attribute" and put it before Attribute Group, so the two attribute items sit next to each other. I'll use the same three-label pattern as the other entries rather than special-casing it. A test should build the collection and check that ADD_ATTRIBUTE appears exactly once, first, with the title "Attribute". It should also check that execute returns true for that id.